The network bandwidth profiler code has picked up small readability problems that make it harder to maintain. The view model's frame-to-capture-time helper is misspelled ("Capure"). One random generator field is inconsistently cased. A minutes conversion constant is named as though it did the opposite conversion. A loop variable is a bare single letter. Event subscriptions use the old explicit-delegate wrapping style. I want all of these tidied so names say what they mean and the wiring reads cleanly. Behaviour must stay exactly the same, since this is a clean-up with no functional change.

In the control's constructor, every event subscription wraps the handler in an explicit delegate construction. This covers the three mouse handlers on TimelineChart, the active-period change event, the timeline change event and the refresh-status event on the view model. OnAttachToCloseableTabItem does the same with RoutedEventHandler for CloseTab. The window's Closed hookup uses the same style. Each of these can be a plain method-group subscription: the compiler infers the same delegate type, so the resulting invocation list is unchanged. The constructor comment says subscribing before assigning ActivePeriod = 0 matters. I keep that order, so the change event still reaches OnActivePeriod_Changed.

The custom slice drawing code calls m_NBViewModel.FrameToCapureTimeSec in two places. One is the in-progress drag that uses m_CustomSliceFrameMouseMove. The other draws the committed slice from CustomSliceFrameStart/End. The method itself lives in the view model's UTILS section. I rename it to FrameToCaptureTimeSec there and update both call sites in this file. The body stays the same: it returns 0 for an invalid frame and otherwise converts through NetTimeToCaptureTime. Renaming a public method means every caller has to move with it, so I still need to search the project for any other use of the old spelling before building. A compile failure would flag a missed caller anyway.

A few other names are worth fixing in the same pass. RandomcategoryColor is renamed to RandomCategoryColor at its declaration, at the reseed in the clear path, and where the category hue is generated. oneMinuteToSeconds holds roughly 1/60 and multiplies seconds to get minutes, so the name reads backwards; secondsToMinutes says what it does. The loop variable i over Group.Board.Board is really an EventDescription, so it becomes desc. In that same method, the call to FunctionHistory.Create casts its two null arguments to TagDescription and EventFilter. I drop those casts. That is only correct if no other overload would make a bare null ambiguous or bind to a different method. I probably need to check the overloads of FunctionHistory.Create before relying on that, because a silent rebind would change behaviour.

I'm deliberately not touching logic. The largeNumber constant in the slice drawing stays, the seed values for both Random generators stay 0, and the fixed saturation and lightness stay. The generators must keep producing the same colour sequence after a clear, which the renamed field still does.

For verification, there is nothing new to test behaviourally. The existing checks should be that the project builds, that selecting and dragging a custom slice still draws the shaded region at the same capture times, and that closing the tab or window still runs its cleanup. A unit test, if any exists for the helper, should pin FrameToCaptureTimeSec returning 0 for an invalid frame and the converted time for a valid one. The minutes formatting should still print, for example, two decimal places followed by " m".